The managed offset-point wrapper constructs and computes its native object through helpers named lwt and lwu. These names say nothing about what the helpers do, so the wrapper code is hard to read and review. The same problem runs through the other GDT wrappers, such as offset line and plane, best-fit cone, centroid circle and tangent circle. I want these call sites to read as plain "construct" and "compute" operations. Behaviour must not change.

In the offset-point wrapper, construction calls Module1.lwt on the freshly allocated memory when it is non-null. Both Compute overloads call Module1.lwu, but with different error-queue arguments. One passes the error queue built from msgs and the native configuration. The other passes a null queue, so errors are not reported back. In Module1, lwt only attaches an OffsetPointState, and lwu just forwards to ComputeConstruction. The names carry no meaning. The old section comment ("lwt/lwu point (construct/compute)") was the only hint of their role. The fix is to rename them in Module1 to ConstructOffsetPoint and ComputeOffsetPoint, and to update the three call sites here. Once the names describe themselves, that section comment becomes redundant.

I could leave the names alone and add comments at each call site. But a comment can drift from the code, and the rename fixes every caller in one step. The other terse helpers need the same treatment so the naming stays consistent: the offset line and plane helpers, the best-fit cone helpers, the centroid circle helpers and the tangent circle helpers. The helpers are internal, so their callers are probably all in this assembly, but a search is still needed to confirm that no references are missed. Argument order, the null-memory branch and the msgs.Update call after the native call all stay as they are. The only thing to confirm is that the project builds. Existing Compute tests for offset points should pass unchanged.